Content-Type parsing loses parameters when a header omits the space after a semicolon, as in "text/plain; charset=utf-8;format=flowed;". Only space-separated parameters are picked up. Every parameter should be read whether or not whitespace follows its semicolon, because real mail headers vary.

After splitting off MediaType at the first ';', the code prepends a space to the remaining body if needed, then scans it with the regex "\s(.*?)=(.*?);". That pattern needs exactly one whitespace character before each name. Once a match consumes up to a ';', the next parameter is found only if whitespace follows. With "a=b;c=d;" the second pair has no leading whitespace, so it is probably skipped or merged into some later match. With several spaces before a name, the extra spaces end up inside the captured name.

Changing \s to \s* makes the whitespace optional. Matching then resumes directly after each ';', and the greedy \s* eats all leading blanks before the lazy name group starts. The leading-space prepend becomes redundant but harmless, so I keep it and only correct its comment. Tests should cover parameters with no space after ';', parameters with several spaces, and a first parameter placed right after the media type's semicolon.